Clean up the boolean checks in `PizzaBoxItem.ToggleSelect`. Right now it tests the flag against `false` literals instead of using it directly, which is awkward to read. It should set the same preview colour, frame scales and button state it sets now, only written more clearly.

`ToggleSelect` tests `flag != false` to choose between `selectColor` and `unSelectColor` for `pizzaPreview`. It tests `flag == false` to decide whether `unSelectFrame` gets scale one or zero. The `selectFrame` line right next to it already uses `flag` directly in its ternary. That makes the method inconsistent, and the double negatives slow down anyone reading it. Since `flag` is a plain bool, `flag != false` is just `flag` and `flag == false` is just `!flag`. Swapping them in changes nothing about behaviour.

I am keeping the if/else and the ternaries rather than reshaping the method. The goal is readability, not a restructure. The null checks on both frames and the `pizzaButton.enabled = flag` assignment stay exactly as they are. There is no new behaviour to pin down. A test that still helps would call `ToggleSelect(true)` and `ToggleSelect(false)` and check the preview colour, the two frame scales and the button's enabled state are unchanged.